After booking a ride with two extras, the test only checks the price and then taps "Đặt xe". Nothing confirms that the driver's card which follows shows the right driver, their plate, the extras taken and the fare. That card is what the rider relies on, so it should be covered.

Right now the test picks two of a utility, checks that "Tiện ích | 2" is shown and that the total is before plus twice seat.UtilityPrice in thousands, taps "Đặt xe", and then calls BookingJobTests.RideToItsEnd. If the card shown after booking named the wrong driver or dropped the extras, the test would still pass.

I'll wait for the card by seeing "Gọi lái xe" and keep the text that See returns. Rather than hard-coding a driver, I'll find the one actually assigned: I'll take BookingJobTests.LastTrip(_app).DriverCode and match it against _app.Server.State.Seed.Drivers with Single, which also fails loudly if the code is missing or appears twice. Then I'll assert that the card contains the driver's name in quotes, the plate, and the utility name followed by "(2)" in quotes. The quoting assumes the card text renders labels that way, which I should check against the real output. The fare is mentioned in the comment but has no assertion of its own here; it is already checked before booking. The unused Shared.Data.Extensions import in the ViewCar component is being removed in the same sweep.